The receive loops that call WaitReceiveMessageHLM store its two out values in variables named for a message ID and a length. The values are really a sender ID and a message ID. Rename them so a reader doesn't mistake the length for the message ID.

Right now the receive loop declares shMessageID and shLength and passes them as the two out arguments to WaitReceiveMessageHLM. That method fills them with the sender ID and the message ID, in that order. So shMessageID actually holds the sender and shLength holds the message ID, which is the value passed to MessageFactoryUnpack. The code works, and only a comment explains the mismatch. Anyone who trusts the names, for example by logging shLength as a size or unpacking with shMessageID, would break it.

I'll declare shSenderID and shMessageID and pass them in the order the method fills them. MessageFactoryUnpack then gets shMessageID, and the explanatory comment can go. I prefer this over keeping the comment and the misleading names. The other receive loop has the same shMessageID/shMessageLength pairing and gets the same rename. Behaviour should not change. A test should check that a reply's message ID still reaches MessageFactoryUnpack, and that a null msgSocket still leaves msgA untouched.